The data-access classes for the XDB export no longer agree with their shared base class. Each table class names its overrides differently, and each reaches the SQLite helper in its own way. The XDBInformations class even calls its insert method "VerifyExists" although it only inserts. The result is a project that does not build cleanly, and it is hard to see which method does what. Every table class should override the same set of operations under the base class's current names and use the one shared helper. The SQL each method runs should stay as it is.

The XDBInformations data-access class overrides eight members: VerifyExists, Update, Delete, GetModel, DataRowToModel, GetList, GetCount and GetListByPage. All of them except DataRowToModel run their SQL through `this.SQLiteHelper`, calling ExecuteNonQuery, ExecuteDataSet, Query and ExecuteScalar. VerifyExists is misnamed. Its own comment says it inserts a row and checks nothing, so calling it twice writes a second row. The sibling classes each do this differently. Lanes calls `GetHelper().ExecuteSql` and `Query`. HandrailBreastBoards goes through `base.DBHelperSQLite`. Spaces uses `GetDbHelper()`.

The base DAL contract is moving to one vocabulary. The operations become _Create, _Edit, _Delete, _GetObject, _CreateObject, _GetList, _GetRecordCount and _GetListByPage, and there is a single helper property, SqLiteHelper. On that helper, ExecuteNonQuery returns affected rows, ExecuteDataSet returns a DataSet, and ExecuteOne returns a single value. Once the base changes, every `override` here that names an old member no longer compiles, and neither does every reference to an old helper accessor. That is why this file has to change, along with Lanes, HandrailBreastBoards, Spaces and probably the other DAL classes as well.

One option is to leave the old names in place as thin wrappers that forward to the new ones. That keeps two names for the same operation, and the whole point is to end that. It would also keep "VerifyExists" alive as a name for an insert. So I rename the overrides in place. The insert becomes _Create, which finally matches what it does. The single-row fetch becomes _GetObject, and the row mapper becomes _CreateObject. I also update the call inside _GetObject so it uses _CreateObject. For the helper calls, ExecuteNonQuery and ExecuteDataSet with parameters keep their shapes, and only the property name changes. `Query(sql)` becomes `ExecuteDataSet(sql)` and `ExecuteScalar` becomes `ExecuteOne`. I still need to confirm that the helper offers an ExecuteDataSet overload that takes only a SQL string, because _GetList and _GetListByPage depend on it. I also need to confirm that ExecuteOne returns null for no result rather than DBNull, since _GetRecordCount only guards against null.

The SQL text, parameter arrays and return logic stay the same in this file. _Delete still issues an unconditional delete from XDBInformations and reports true only when the row count is above zero, so on an empty table it still gives false. _Edit still updates without inserting, so it gives false when the table has no row. _GetObject still reads the first row of a select that has no ORDER BY. _GetListByPage still filters with an inclusive BETWEEN on a ROW_NUMBER that starts at 1. I am not changing any of that here, and the comments describing it stay true.

Beyond the DAL classes, whatever calls these members has to move to the new names too, probably a BLL or service layer. Because the members are internal, the compiler will find those callers within the assembly. Any reflection- or string-based lookup of the old names would not be caught that way and still needs a search. I also have to remove or redirect the old helper accessors (GetHelper, GetDbHelper, DBHelperSQLite) once nothing references them.

For tests, the main guarantee is that behaviour is unchanged across the rename. For XDBInformations, calling _Create on an empty table should return true and leave one row. _GetObject should then return a model whose fields match what was written. _GetRecordCount with an empty filter should return 1. _Edit should return true, and the changes should be visible on the next read. _Delete should return true and leave the count at 0, and a second _Delete should return false. _GetListByPage with start 1 and end 1 should return exactly one row. The same round trip should run against Lanes and Spaces to confirm their move to the shared helper.